The search code in this view no longer matches the Garrora.Search enums. The view still uses the old prefixed names (eslAnd, eslOr, esoEqualTo, esoLike), but the enums now name their members AND, OR, EQUALS and LIKE, so the code does not build. Other views and filter models use their own mix of old spellings and hit the same problem. Please update the calls to the current names. The filters must behave as before: certificates are limited to the selected company with templates excluded, and the company lookup stays a prefix match.

Two places in this view build Garrora search criteria. The certificate fetch ANDs a company-ID equality with a child OR group, where IsTemplate equals false or IsTemplate equals null. Templates drop out, and certificates that have never had the flag set stay in. The company lookup builds a single criteria item on crmSearchField with a LIKE against sSearch plus "%", so it is a prefix match. The certificate fetch uses eSearchLogicOperator.eslAnd/eslOr and eSearchOperator.esoEqualTo, and the company lookup uses eSearchOperator.esoLike. Those members are probably gone now that the enums use uppercase names. Other files have the same break under different spellings: and/or, And/Or, equal, IsEqualTo, stringContains, Between, IsNull.

The fix is to rename each reference to the matching current member, one to one. eslAnd and eslOr become AND and OR, esoEqualTo becomes EQUALS, and esoLike becomes LIKE. I keep every criteria string, value and grouping exactly as it is so the queries do not change. I could add local aliases or a mapping layer for the old names, but that only hides the mismatch and leaves two vocabularies in the code. Renaming at each call site is simpler and matches how the rest of the project is being updated.

A few cases need care. For the company search, LIKE only gives a prefix match because "%" is appended to sSearch by hand. The operator must not add wildcards of its own, or the search would widen to a substring match. I need to check that in the library. The IsTemplate-null item passes null to EQUALS, while the date filter elsewhere uses IS for its null check. I have to confirm that EQUALS with a null value still produces a null test. Otherwise certificates with a null IsTemplate would quietly drop out of this list.

Every other view and model that builds TSearchCriteriaGroup or TSearchCriteriaItem has to get the same renames, including places that set LogicOperator after construction. A search for the old member names across the project should come back empty. Tests should show that a selected company returns its non-template certificates, including ones with a null IsTemplate, and that the company lookup matches names starting with the typed text but not names that only contain it further in.